In the routine that fills the RS-485 block device table, the local variable holding the result of PartiteGetSelfNumber() is named `salv`, which says nothing about what it holds. Give it a descriptive name so the partition-offset arithmetic reads clearly, with no change in behaviour.

The routine walks `model.Config.BlockRs485.Devices`. It fills an entry for this device and then for each member `m`, while `j` stays under 32. For each one it computes `razd` as the device's `Razdel` plus an offset from `PartiteGetSelfNumber()`. That offset sits in a local called `salv`. The name is unclear, and a reader has to go look at the call to understand why every section number is shifted by it.

I'm renaming it to `selfNumber`, matching the function it comes from. I'm not inlining the call at each use, because the value is meant to be fetched once and used for every entry. Its two uses are the own-device `razd` and the per-member `razd`, and both need updating. The variable is local, so nothing outside the routine is affected, and the computed bytes stay the same. No new test is needed. Any existing check on the generated device table should still pass unchanged.